The shared scene-test base class exposes the built LevelManager through a protected field called `Level`. The name is vague and probably collides with or reads like a type or namespace. The field should be renamed to `LevelInstance`, and every scene test, including the tutorial time-warp test, should keep compiling and passing.

SceneTest's BuildLevel creates a LevelManager on a "LevelInstanceManager" object. It stores it in the protected field `Level`, wires its camera, spline, spawn point and music changer, and assigns `Level.Player`. Subclasses reach through that field. The tutorial test waits for `Level.MusicVariableChanger.StepValue == 1` after pressing Timewarp. `Level` is a generic word, and it may be confused with a level type or the static `LevelManager` members the tests also use. `LevelInstance` matches the object's name and makes clear this is the built instance.

A plain rename is enough. I'm not adding an alias property, because keeping both names would leave the ambiguity in place. Every use has to move together: the base class's BuildLevel and player hookup, and the uses in PauseTests, BossTests, DroneTests and the tutorial test. Other SceneTest subclasses still need a look for leftover `Level` references. The rename changes no behaviour, so the existing assertions stay as they are. The time-warp step check in particular should still pass unchanged.